The purchase callbacks passed to the payment manager's `alnonix` call no longer line up with the callback type it now expects. They still take a plain object, so recharge screens such as the fund window fail to build. They should receive the recharge item itself, so purchases keep working.

In RechargeFundWindow the buy action calls `alnonix` on the `MonoManagerBase<ObdalixManger, IObdalixManger>` instance. It passes a new `RechargeItem` built from `_model` and an anonymous delegate typed `delegate (object x)`. The body reloads the list so the bought state shows. The callback the payment manager expects now appears to carry a `RechargeItem` and not an object. The PrizePoolWarButtonLayout call sites are being switched to `delegate(QWLib.RechargeItem o)` for the same reason, so an `object` parameter probably no longer matches.

I will type the parameter as `RechargeItem` rather than keep `object` and cast, because an anonymous delegate's parameter types must match the delegate exactly. The body never reads `x`, so its behaviour stays the same. Other `alnonix` callers across the project still need a look for leftover `object` callbacks. A compile of the project is the main check, and after that a purchase that still refreshes the list.